The utilities code that exchanges data with Advance Steel still carries raw unit factors inline, such as dividing native reference offsets by 1000.0. Several matrix helpers also store a result in a temporary only to return it on the next line. This makes unit handling hard to audit and easy to get inconsistent across files. The aim is one consistent, named source for unit conversions, and simpler return paths, with behaviour unchanged.

In the profile-to-local transform code, `GetRefOffsets` reads reference offsets from `NativeMethods.getRefOffsets` and divides them by a bare 1000.0. The comment says the native values are scaled so that 150 becomes 0.15, so the literal is really the millimetre-to-metre factor. The profile information code does the same with its `/ 1000.0` calls. The material code divides by 0.3048, the feet/metre factor. Nothing ties these literals together. If someone reads or changes one, they cannot tell it is the same factor as the others.

I plan to use the shared constants in `ExtensionMethods`, `METER_2_MILLIMETER` and `FEET_2_METER`, wherever these literals appear. That is better than adding a local constant per file, because the conversions then live next to `MeterToFeet` and stay consistent. I assume `METER_2_MILLIMETER` is exactly 1000.0 and `FEET_2_METER` is 0.3048. That still needs a check, because any difference would quietly shift every offset and material value.

While I'm here, a few methods build a `Matrix3d` into a local and return it straight away: the profile-to-local product, `GetMatSys2Phys2d`, and the `SetCoordSystem` result. I'll return those expressions directly. The multiplication order has to stay exactly as it is, since matrix products do not commute. The same cleanup fits the coordinate-system and image helpers. Tests should pin down that reference offsets and the resulting profile transform match the current output for a known section and reference axis.